Three factory methods in the path Create namespace, make_relative, make_movable and make_absolute, declare their parameter as a bare OG_PATH_ITEM. Every other path type there is written with its path. prefix. The bare name may not resolve, or may bind to the wrong type. The parameter should clearly refer to the path item type.

In the Create namespace these methods return path.OG_PATH and build the answer with new Impl.OG_PATH(), so the surrounding code already qualifies its path types with path. or Impl. Only the parameter type OG_PATH_ITEM is left bare. Whether that compiles depends on the using directives and on how C# looks up names from pelteto.common_libs.structures.object_graph.path.Create. Another OG_PATH_ITEM in scope, possibly one under Impl, would make it ambiguous or bind to the wrong type.

The smallest fix that matches the existing style is to write path.OG_PATH_ITEM in each of the three signatures. Adding a using alias would also work, but it adds file-level state and is inconsistent with how the return types are written. The method bodies stay the same. Callers should only need a look if they pass some other OG_PATH_ITEM type. A test should construct a path item and check that each factory compiles and returns a path holding that item.